The level-select menu decides which item to highlight and which level to load by comparing a bare integer against 0, 1 and 2. Nothing ties those numbers to Level 1, Level 2 and Back, so reordering or adding an item can quietly load the wrong scene or highlight the wrong entry. The menu should branch on named menu entries so each case says which item it means. Highlighting, scene loading and the Controller flag should behave exactly as today.

Update in ChooseLevel has three switches on menuposition. The first colours the chosen item red and the other two white. The second runs when SelectButton is pressed: it sets Controller to true and calls Application.LoadLevel(1) or (2), or LoadLevel(0) for Back. The third does the same on the Space key but sets Controller to false. All three use case 0, 1 and 2. The link between those numbers and Level1, Level2 and Back exists only because the cases happen to line up, so one mistake in one switch would send a player to the wrong scene.

I'll switch on a Menu-typed selected value and use Menu.Level1, Menu.Level2 and Menu.Back as the cases. That keeps each case and the object it colours visibly tied together, and a name can't drift the way a number can. I'm leaving menuposition as the navigation counter instead of rewriting the navigation code in the same step. That means I must check that Menu is declared with members in the order Level1, Level2, Back. I also need to confirm that selected is updated every time menuposition changes, probably by casting it. If selected falls out of sync, the highlight and the load both go wrong.

The bodies of the cases stay as they are. A test should move through the menu and check three things: which object is red, which scene index loads for each item, and the Controller value for each input.